The generated ProtoSerializer partials do not come together as one class. Some sit in DFLS.Assets.Code.View.GameBoard, others in Assets.Code.Model.Proto, and they name a varint wire type the ProtoBuf library we reference probably does not have. Message encoding must stay byte-for-byte the same.

Every message file declares `public sealed partial class ProtoSerializer` deriving from `ProtoBuf.Meta.TypeModel`, with its own Write method. This one, for GratificationComboMessageMsg, is inside DFLS.Assets.Code.View.GameBoard, while at least one other is inside Assets.Code.Model.Proto. Because of that, the parts form two separate classes rather than one serializer. I will remove the namespace wrapper from each of these files so all parts join in the global namespace. Picking either existing namespace would mean editing every file that uses the other one anyway. I still need to look for callers that qualify ProtoSerializer with either namespace, and check that nothing else named ProtoSerializer already exists globally.

The varint field headers use `WireType.Varint`. The library we build against probably names that member `Variant`, so I will rename it wherever it appears. The value stays wire type 0, so the bytes should not change; the GoalMsg comment's `(1 << 3) | 0 = 8` still holds. A test should round-trip GratificationComboMessageMsg and check that multiplier is written under header byte 0x18 for field 3, along with the existing encodings in the other message files.